Deleting an OVF export session by id does not declare which errors the call can raise. Both the blocking Delete and its async counterpart pass no error types to the invocation, even though Delete is documented to throw a not-found error when the session does not exist. Callers should get that documented NotFound error as a typed exception they can catch, rather than something generic or unrecognised. The blocking and async paths should behave the same.

Today Delete builds a StructValueBuilder from deleteInput, adds the "id" field, and calls InvokeMethod<Object> with the "delete" method identifier and the input and output definitions. Where the list of error types belongs, it passes null. The async variant mirrors this exactly through InvokeMethodAsync. With no declared errors, the invocation layer probably cannot map a returned not-found error onto the std NotFound binding. So the documented exception for Delete likely never surfaces as that typed exception.

The fix is to pass a List<IType> holding the NotFound definition in place of null. Following what the bindings code elsewhere probably does, I wrap evteto.vapi.std.errors.StructDefinitions.notFound.Value in a TypeReferenceImpl over a Lazy<IType>, so the struct definition is resolved only when it is needed. I declare only NotFound, because that is the one exception Delete documents. Listing other standard errors would widen the contract without the documentation backing it. The generic argument stays Object because delete returns nothing, and the result is still discarded.

Both bodies have to change together, since the comment says to keep the two in step. The comments that describe the error-type argument as null become wrong and need rewording in both places. A test should delete an unknown session id through both Delete and the async form and assert that the std NotFound exception type is raised in each case. It should also confirm that deleting an existing session still completes without error.